Date-to-string conversion for sort dates is inconsistent across the app. Different classes call differently named date helpers to build the strings they compare against stored sort dates. One compares display-style strings, which probably do not order correctly. Every place that compares or stores a sort date should go through one conversion. That way date filters, savings-deposit percentages and payment matching agree on the format and sort correctly.

In the ledger transactions class, PctSavingsDeposits, ItemsBeforeDate and ItemsInDayRange build their comparison string with the C_DateMethods Item accessor. They then compare it with TransactionSortDate as plain strings: ItemsBeforeDate keeps entries strictly less than the threshold, and ItemsInDayRange keeps entries strictly greater than goCurrentDate.BaseDate minus NbrDays. Other classes do the same job through DateString, DateAsYearMonthDay, SortDateString and, in the unpredictable-income form, PrettyDate. PrettyDate by its name is probably a display format, so comparing two of those strings likely orders dates wrongly. With several helpers it is hard to tell which ones really produce the stored sort format.

I'll route every one of these calls through a single ConvertToSortDate on C_DateMethods rather than pick one of the existing names. The existing names say little about their output, and an indexer like Item hides intent completely. The same swap is needed in the spending-money, credit-card, credit-card editor, debt-snowball, unscheduled-payment, net-worth-update and income form code. Other leftover callers of the old helpers still need a search. Tests should check that a transaction exactly on the threshold is excluded by ItemsBeforeDate, that one exactly NbrDays back is excluded by ItemsInDayRange, and that dates across month and year boundaries sort correctly.